The daily-bonus tests have two near-duplicate cases. One covers a one-day streak paid through the Ok button, and the other covers a long streak paid through the Share button. They overlap heavily, but neither checks the whole flow. The long-streak case never checks the Facebook login prompt at boot, the five displayed day values, that the dialog closes afterwards, or that the coin button label matches the new balance. I want a single long-streak test that covers the full behaviour end to end, and the redundant short-streak test dropped, so the suite stays smaller without losing coverage.

Right now TheDailyBonusPaysTheDaysAmountOnceThroughTheServer sets Consecutive to 1 with LastLoginDay yesterday. It boots to the map and checks that DailyBonusDialog and FBloginDialog are open. It checks the day values 100, 150, 200, 250, 300, the active background on index 2, and a total of 200. It then closes the login dialog, taps Ok (the extra tap is probably there to prove the payout happens only once), runs the engine, and checks that the dialog is closed and that both user.Coins and the coins label read 700. ALongStreakPaysTheLastDaysAmountAndAGuestsShareAsksForALogin sets Consecutive to 6 and checks total 300, background index 4, the Share tap reopening FBloginDialog, and user.Coins of 800. It never checks the label or that the bonus dialog closes.

The two tests share almost all their setup and assertions. The long-streak case is the more interesting one because it exercises the cap at the last day's amount and the guest Share path. So I'll fold the short test's stronger assertions into it and delete the short test. That means asserting FBloginDialog is open right after boot, asserting the full day-value array, keeping background index 4 and total 300, and after the engine runs asserting that DailyBonusDialog is no longer open and that the coins label text is "800" alongside user.Coins.

What I give up is the explicit one-day streak at index 2 and the Ok-button payout path. The Ok path's coin and label checks now live only in the Share-path test, so the Ok button itself loses direct coverage here. I'm accepting that on purpose. If the Ok handler diverges from Share later, a dedicated test should come back. Another test in the file may already cover Ok, which still needs a look.

The merged test should pin down a few things. The login prompt appears at boot for a guest. The day ladder displays correctly. A streak of 6 highlights the last slot and pays 300. Share asks for login again. The dialog closes. The server-driven balance (800, which implies a starting balance of 500) shows up both in the model and in the UI label.